In the second zone of the first stage, the coop test goes straight from arriving at Ch01_Q01_Z02 to swinging at the result box. It should first kill the boss and then walk through the wall that opens. The stage now keeps the box behind that wall while the boss lives, so the coop run needs to follow the real route.

Right now CoopTests waits only for LoadingManager.loadedLevelName to become "Ch01_Q01_Z02". After that it loops on swing() until the next condition holds. The stage scene now sets the result box further away, behind Route 01's wall, and the wall holds the player back until the boss dies. So swinging from the start point no longer reaches the box. StageTests already follows the new route: boss, then wall, then box. The coop test should do the same.

First I wait until the level name matches and Boot.Find("Boss/Boss") is non-null, so the boss reference isn't taken before it spawns. Next I repeat swing() in 0.5s slices until the boss is null or IsDie, capped at 60s, using the same pattern as the box loop. Then I issue "drag Joystick 35 -49 1" to walk through the opened wall to the box, and leave the existing box loop as it is. I don't add the wall and position asserts from StageTests here. It may still be worth a check whether the drag needs a short wait for the wall to open before it runs.